Several test classes each spell out the same raw SQL to wipe the local check results and check items before a test. One also keeps a private helper for it. The reset of local test data should live in one shared place, so the tables it touches and how it does so can't drift between tests.

Right now this test class calls LocalDb.Ensure(), clears the MySQL tables, and then runs SqlData.CreateInstance().ExecuteNonQuery with "delete from t_CheckResult; delete from t_CheckItems;". It does this in two tests. Another test class's Join helper repeats the same statement. A third class wraps it in its own private static ClearRecords. Each copy names the tables by hand, so if a table is added or renamed, some tests will leave stale rows behind and others won't.

LocalDb is already the helper every one of these tests calls for local setup. I'll add a public static ClearRecords there with the same two deletes, drop the private copy, and point every call site at LocalDb.ClearRecords(). A shared base class would do the job too, but a static helper is what these tests already rely on.

The behaviour stays identical. The order stays Ensure, then the MySQL clear, then the local clear. The tests that depend on an empty local table, such as the single-record readback, should pass unchanged.